The code that copies the rows returned by the aggregation dialog into the customer-count table is harder to read than it needs to be. Each of the three blocks uses a roundabout counting loop. The total rows are tagged with bare sentinel values: a run of "z" characters for the part number, and 999999999 for the maker on store totals. Nothing says what these values mean, and the same literals are repeated in several places. I want the code tidied so its intent is plain, with exactly the same rows and key values produced as today.

Right now each of the three passes opens the dialog and reads cnt from gudtOutTable_1.Rows.Count. It sets i to 0, computes a separate loopTo as (int)(cnt - 1), and then loops while i <= loopTo, passing each row to subdtbDataTable_To_dtbKyaku with pass number 1, 2 or 3. The pre-assignment of i is redundant and the extra bound variable only obscures the loop. A plain loop while i < cnt visits the same indices. When cnt is zero, the old bound is -1, so the loop never runs, and the new form behaves the same. cnt is probably an int given where it comes from, but I'll confirm its declaration so the comparison needs no cast.

In the row-mapping switch, case 2 writes the literal part number "zzzzzzzzzzzzzzz". Case 3, the store-and-maker total, writes that same part number plus maker 999999999. These are sentinel keys that mark subtotal rows and probably sort after real data. I'd rather give each one a named constant than keep the literals. I could put a comment at each site, but a comment doesn't stop the copies drifting apart, and a name records the meaning once. The constants must keep exactly these values: same string length and characters, same integer. Anything downstream that matches or sorts on these keys must see no change.

I also need to search the project for other places that test against these literals, such as the report or the main module, and point them at the same constants where sensible. A test should pin down that case 2 still yields the "z" part number, and case 3 yields the same part number with maker 999999999. It should also check that every dialog row is processed, including when the dialog returns none.